The device enums this data-source code depends on have had their members renamed to clearer names. Examples are the error-mode, process-output-type and output-source-RID enums, plus the baud-rate, parity, analytic-result and trigger enums used elsewhere. This file still refers to the old member names, so it no longer lines up with the enum definitions. It needs to use the new names without changing behaviour: the same defaults, the same combi-value and kombi-mode decisions, and the same fallback when a source-RID name cannot be parsed.

This file builds its properties from the device output record and refers to four enum members by their old names. The ErrorMode property defaults to EErrorModeType.ErrOnHoldLastOutput, and its getter casts the stored unsigned value through int. isKombiValueRelevant is true when OutputType equals EProcessOutputType.ProcOutType_ExtSwitch. The supported kombi-mode iterator yields Frequency and ImpulseAsFrequency when OutputType equals ProcOutType_FreqOut. The source-RID parser falls back to EProcessOutputSourceRid.None when Enum.TryParse fails. The enums have been renamed across the project, so each of these references has to move to the new name.

The matching names are HoldOutput for the error mode, BinaryCombi for the external-switch output type, Frequency for the frequency output, and Unknown for the source-RID fallback. I am mapping by meaning, not by spelling. The source-RID case needs the most care, because the fallback's name changes from None to Unknown. I should check that Unknown really is the member that plays the "nothing usable" role, and that its numeric value is what callers expect. The comment above the parse still says the result "reads as None", so it needs updating to the new name as well.

I could swap these references for numeric casts and avoid depending on member names at all. That would hide intent and break quietly if values ever move, so I stay with the named members. Neighbouring files follow the same pattern: kProcOutCurrent becomes CurrentLoop, GPP.Customer becomes UserValue, and EAnalyticResult.Unknown becomes None. Keeping this file in that style makes the rename consistent.

There is one real behavioural edge. Enum.TryParse matches member names, ignoring case, so any persisted or incoming sourceRidName string written with an old member name probably no longer parses and now falls back to Unknown. I need to check where these strings come from and whether old spellings can still reach this code. The ErrorMode getter still casts through int, so stored values with no named member still produce an enum value. The rename does not change that, as long as the underlying numbers stay the same, which I should confirm in the enum definitions. The other changed files and any remaining references to old names elsewhere need the same treatment before the project builds.

A test should pin down four things. ErrorMode defaults to HoldOutput. isKombiValueRelevant is true only for a BinaryCombi output. The kombi-mode list contains Frequency and ImpulseAsFrequency only for a Frequency output. An empty, null or unknown source-RID name yields Unknown, and a valid name parses case-insensitively. Asserting the numeric values of these members as well would catch any renumbering that came in with the rename.